The event-logging library that LanriDex calls now uses a different namespace and class name. The old SolviLorEventViewer namespace and its SolviLorEvent class have become GreenTechEventViewer and GreenTechEvent. The companion connections and tax-manager libraries have been renamed the same way. As long as the code still references the old names, it will not compile against the current libraries, and error logging from helpers such as ValueParse will stop working. Every reference needs to point at the renamed libraries. Each message, severity and source name sent to the event log should stay exactly as it is today.

ValueParse is a small sealed helper with a private constructor. Its conversion functions are IsNullOrEmpty, ToStr, ToInt, ToDec, ToBool and ToDate. Each one wraps its work in a Try and, on failure, calls SolviLorEvent.Message from the imported SolviLorEventViewer namespace. The call passes an interpolated text such as "ValueParse.ToInt : " followed by the exception message, the Error entry type, and the declaring type's full name as the source. After logging, each function returns its fallback: True for IsNullOrEmpty, def.ToString() for ToStr, and def for the others.

The cause is outside this file. The logging library now exposes GreenTechEventViewer.GreenTechEvent, so the Imports line and every Message call here name something that no longer resolves. The fix is a rename only. I switch the import to GreenTechEventViewer and change each SolviLorEvent.Message call to GreenTechEvent.Message. The arguments stay exactly the same, so the log text, severity and source are unchanged. I want no behavioural change, and I do not trim or reshape anything. For example, ToStr still trims only on its success path and returns the default untrimmed.

I could add a type alias, for example an Imports alias that maps SolviLorEvent to the new class, and leave the call sites alone. The other files the rename has to touch make the clean rename the better fit. One uses the fully qualified form GreenTechEventViewer.GreenTechEvent.Message inline. The LanriDex class also retypes its connection property to GreenTechConnections.GreenTechConnection and its tax headers to GreenTechTaxManager.SysTaxHeader. An alias in a single file would leave the codebase mixed and would hide which library each call is really using. Some names are deliberately left alone. LanriDex.SolviLorDatabaseManagers, SolviLorGlblClass and the UserTracking class still carry SolviLor in their names, but they belong to this project, not to the renamed libraries.

There is one thing I have to confirm. The new GreenTechEvent.Message should keep the same signature of message, EventLogEntryType and source string; otherwise every call site here breaks again. I also need to check how the new library handles event sources. If it registers or looks up sources differently, entries could end up under a different log even though the source string we pass is unchanged. That needs a look in the library itself. Beyond that, I have to search the whole project for any leftover SolviLorEventViewer, SolviLorConnections or SolviLorTaxManager references, including fully qualified ones like those in PosPaymentEngine. Project references also need checking so that they point at the renamed assemblies.

Mostly the build itself is the test. A test should still pin down that ValueParse behaves the same: ToInt, ToDec and ToDate return def on unparseable input, ToStr trims a real value, and IsNullOrEmpty is True for whitespace strings. The test should also force the exception path if practical, so that a failing conversion logs through GreenTechEvent and still returns the fallback without throwing.